The sprite batching code works, but it is hard to follow. The bucket array has an unclear name. The vertex helper's parameter is called a texture id even though callers pass a bucket index. Locals like `s`, `x`, `adef`, `i_width`, `ptr_` and `romdata` say nothing about what they hold. In the axis-aligned quad paths, a variable named as an x coordinate holds a y value. There are also redundant casts and a block in `fadeScreen` that does nothing. I want this cleaned up so the names match what the code does, while rendering output stays exactly the same.

The batcher keeps up to ten vertex buckets, one per distinct texture in a frame. `draw` finds or claims a bucket for the texture's id, writes six indices and calls `addVertex` four times. `renderToScreen` walks `RenderQueue` and issues one indexed draw per bucket. The logic holds together, but the names get in the way. `VertexMap2` is the bucket array, and nothing suggests a map or a second version of one, so I'll call it `VertexBuckets`. `addVertex` takes a parameter named `glid`, yet every caller passes `index`, the bucket slot, and never the texture id. Anyone reading it would think vertices are keyed by texture id, so that parameter becomes `bucket`.

The worst case is in the non-rotated branch of `draw` and in `fadeScreen`. There, `x3` is assigned `y0 + height`, and the third vertex is then emitted as `(x1, x3)`. The value is right, because the bottom-right corner's y is the bottom edge, but the name says x. I'll rename it to `y3` in both places. The emitted vertex keeps the same coordinates, because the value and where it is used do not change. I need to confirm that `x3` has no other use in those non-rotated paths before the rename. The rotated branch keeps its own `x3`/`y3` pair, which really are a corner's x and y.

The rest is local naming. `s` in `draw` and `x` in `fadeScreen` are the per-vertex "solid" flag that goes into tex1.x, so both become `solidValue`. `adef` is the angle to each corner and `i_width` is half the scaled diagonal, so they become `angle` and `halfDiagonal`. I'll reword the comment that mentioned `i_width`. `ptr_` in `renderToScreen` is the index array, and `romdata` is compiled effect bytecode, so they become `indices` and `effectCode`. In `fadeScreen`, the scoped block that sets four zero locals and copies them into `uv` and `uv2` is dead weight. Freshly allocated float arrays are already zero, so dropping the block leaves the UVs at zero.

The casts need care, because removing them is only safe under one condition. The UV computation wraps `source.X / texture.Width` and similar expressions in nested float casts. The `Point` overloads cast `dest.X`, `src.Width` and others to float before building a `DRRectangle`. Those casts on `Point` coordinates and on `DRRectangle` fields into a constructor that takes floats are redundant, because int to float conversion is implicit. In the UV math, dropping the cast stays correct only if `DRRectangle`'s fields are float, so the division stays floating point. The existing float constructor arguments suggest they are, but I still need to check the type. If they were int, the UVs would collapse to 0 or 1. The `Vector2` overloads keep their `(int)` truncation of `dest`, so placement snaps to whole pixels exactly as before.

Nothing outside this class refers to these private names, so the renames stay contained. The public `draw` and `fadeScreen` signatures do not change.

A test should pin the output instead of the code. For a given sequence of draws, the vertex and index contents of each bucket should be identical before and after. The UV case from the comment, source X=32 and Width=16 on a 128-wide texture, should still give U from 0.25 to 0.375, which also catches integer division creeping in. An axis-aligned quad should produce corners at (x0,y0), (x1,y1), (x1,y0+height) and (x2,y2). A `fadeScreen` quad should carry all-zero UVs with a solid value of 2.